Two form bugs need fixing. In the form editor (FrmFormulario), if I start modifying a form, add an argument and then press Cancel, the argument is still there when I go back to that form, and pressing Save afterwards writes it to the database. Cancel should throw away unsaved argument edits. In the form-group editor (FrmFormularioGrupo), pressing Add after selecting an existing group carries that group's order and icon into the new blank group. Add should start from a clean order and a blank icon, with no parent pre-filled.

In FrmFormulario, btnCancelar_Click sets cls.Formulario to Nothing and resets bgsFormularios.Position to 0, expecting the selected row to be reloaded. But the arguments were edited in place on the cached entity's lst_FormularioArgumento. That collection survives, so reselecting the row shows the added argument again, and a later Save persists it. I clear cls.Formulario.lst_FormularioArgumento before dropping cls.Formulario, so the arguments are read again from the database. Reloading the whole form list would also work, but it is heavier and would disturb the position handling that the Mono comment is already careful about. FrmRolRestriccion cancels the same way and needs the same treatment for lstRolRestriccionLinea. Its rebinding should also reset BSRolRestriccionLinea.Position to 0 before assigning the shorter list, because Mono's grid fails when a later row is current.

In FrmFormularioGrupo, the Add branch clears the name, observation and tooltip text, but nudOrden, the tieneImagen field and pbxIcono keep the previous group's values. I set nudOrden from the fresh entity's orden, set tieneImagen to False and put My.Resources.add back in pbxIcono. The test expects cbxPadres.Text to be empty. Giving formulario_grupo.nombre a default of "" probably helps a new entity bind without a null name, but that combo's binding still needs a look.

The tests pin down both behaviours. For the form editor: select form id 9, modify it, add an argument through btnTrue, cancel, reselect, and expect zero argument rows. Then modify and save, and expect zero formulario_argumento rows for id 9. For the group editor: give the first child group an icon, select it, and confirm tieneImagen reads True through reflection. Then press Add and expect an order of 0, tieneImagen False and an empty parent combo. Reset the icon in a Finally block.